In the projects list grid, the "Название" (Name) column shows each project's name as plain text. Users have no direct way to open a project's main page from the list. They want the name to be a clickable link to that project's main page.

Right now the Name column in the projects grid is a RadzenDataGridColumn<ProjectModel> bound to Property "Name" with the title "Название". It has an EditTemplate that renders a RadzenTextBox for inline editing, but no display template, so the grid shows the raw value. The fix is to give the column a display Template that writes an anchor pointing to project/{Id}/main, with the project name as the link text. I keep the EditTemplate as it is, so editing a row still shows the text box. A plain href keeps normal browser behaviour such as middle-click and open in new tab, and it costs less than a button with a NavigationManager call. I give the new attribute a sequence number that doesn't collide with the existing ones.

The project menu takes the project id from the URL segment after "project". Moving between projects without a full reload therefore depends on it reacting to location changes, which that component is being updated to do. A test should check that each row renders a link with the right Id in the path and the Name as its text. It should also check that edit mode still renders the text box.